On Linux under Mono, text in small controls such as the top buttons of some forms is pushed out of sight. Mono scales designed sizes to the screen font but leaves paddings unscaled. The paddings should scale with the form on every form, not just the substitution form.

Right now only FormSustitucion works around this. In its constructor, after InitializeComponent, it checks for PlatformID.Unix and walks all child controls through EscalaPaddings. The factor it uses is CurrentAutoScaleDimensions.Height / 32F, which assumes the designer's AutoScaleDimensions height is 32. That 32 is hardcoded and is only valid for that one form, and the other forms get no fix at all. The fix belongs in the shared base form's OnLoad, before FORMEX_AdjustLayout runs. There I don't have to guess the design-time dimensions, because I can record the factor the autoscaler actually applied. I'll override ScaleControl and ScaleCore and multiply a running fex_Escala by the height factor. The running product covers cases where scaling happens more than once.

I'll move EscalaPaddings into the base unchanged and delete the constructor block and the helper from FormSustitucion, so that form's paddings aren't scaled twice. On Windows the factor is not applied, since Windows already scales paddings. A test should open the form, measure the text of CLAVES_buttonText with TextRenderer, and assert that it fits inside the button's ClientSize minus its Padding.